Comments around several uses of Session.User.Identity in the business layer say the session user is cast to CatalogInfo and that the cast can throw. No such cast appears in those lines, so the comments mislead readers about possible failures. They should describe only what the code does.

In the departments lookup, the comment before the @IdUsuario parameter says Session.User must be a CatalogInfo or a cast throws before fxDepartamentosByUser runs. The catch comment repeats that the cast failure gets wrapped in a BusinessException. The statement itself reads Session.User.Identity directly, with no cast. Probably the session user is already typed so that Identity is reachable, which would leave the comments describing an older shape of the code. I keep the useful part of each comment: the list depends on the logged-in user, and any failure is rethrown as a BusinessException with the original exception's text appended.

The same stale claim sits beside similar parameters in the purchasing, analytics and maintenance classes, so I fix those too rather than leave contradictory notes. I still need to check the type of Session.User to confirm no cast remains anywhere. Behaviour does not change, so no new test is needed.